When a periodic autosave of a cervical monitoring session cannot be stored, for example because the database has gone away, the failure escapes the timer callback and can bring down the whole application. A failed autosave should leave monitoring running, and later saves should still get their chance.

Today AutoSaveCallback is an async void method that the 30-second timer runs, and it awaits SaveSessionAsync with nothing around it. If UpsertSessionAsync throws, no caller observes the exception. It gets rethrown on the pool thread, and that ends the process. I could make the timer callback synchronous and block, or route errors somewhere. The least invasive fix is to catch everything inside the callback. The next autosave, or the save on stop, writes the session again, so dropping one failure loses nothing lasting. SaveSessionAsync also reads CurrentSessionId twice. A Stop that clears the id between the null check and the upsert would pass null, so I'll read it once into a local.

The test should start the service, dispose the database, and invoke AutoSaveCallback through reflection on a pool thread, the way the timer does. After a short wait it should assert that IsMonitoring is still true. Stop should still throw ObjectDisposedException, which shows the save on stop does not swallow errors.